Several handlers in this form are cluttered with throwaway variables that hide what they do. The timer that previews the selected entry copies the ID into a spare local before applying the image offset. The copy-item-ID handler turns a number into a string and parses it straight back. The three search branches store "index plus one" in a local that is used only once. The timer's doc comment also gives the wrong polling interval. Please tidy these so they are easy to read, fix the comment, and keep every displayed image, label text and copied ID exactly as it is now.

In timer1_Tick, the item branch sets a local c to b, checks c against 3665, and computes d = c - 42 as the imageList1 index. For IDs below that it falls through and uses b as the index. c and d are only aliases. The same check and offset, written directly as b >= 3665 with index b - 42, give the same mapping. At the boundary, 3664 still uses image 3664, 3665 uses 3623, and 3700 uses 3658, as the comment explains. The comment moves up to sit beside the condition. The label5 text and the early return stay the same.

In 复制物品IDToolStripMenuItem_Click, GetNumber(a) is converted with ToString and then parsed back with int.Parse. That round trip does nothing if GetNumber already returns an int. I still need to confirm its return type before I assign it straight to int c. If it returns something else, the assignment or the resulting text would differ. After that, b is simply c.ToString(). Inside the c > 3664 branch, d and e1 are just copies of c, and e1.ToString() produces the same text as b. So the clipboard and the message box can both take b. The comment says those IDs are copied as they are, and this keeps it true: 3665 still copies "3665". The else branch is left alone. It may rely on b, and b keeps the same value it had before.

The three search branches (items, NPCs, BUFFs) each compute l + 1 into l1 and use it only once to build label4's text. Writing (l + 1).ToString() inline produces an identical string, so the "查找到…个物品/NPC/BUFF" messages do not change. I am leaving how l is obtained untouched, because this work is about readability, not the search logic.

The doc comment on timer1_Tick says it runs every 200 ms. The summary is meant to state 10 ms. Nothing in this method sets the interval, though; it probably lives in the designer setup. I need to check that timer1's interval really is 10 before I change the comment, so the comment matches the code and not the other way round.

None of this should change behaviour, so the useful tests are boundary checks. Selecting item IDs 3664, 3665 and 3700 should load images 3664, 3623 and 3658 and show "ID:" plus the original number. Copying IDs on either side of 3664 should put the plain ID on the clipboard and in the message box. Each search mode should set label4 to the same count text as before. Selecting zero or several entries should still leave the preview untouched.